The installer marks success states (WebView2 ready, CorelDRAW processes checked, install or uninstall finished) with a green colour that is hardcoded in several places. It should use the installer's shared accent colour instead, so success text matches the rest of the visual theme and a future colour change only happens in one place.

Right now each success path sets the label colour to the literal Color.FromArgb(30, 121, 90). That covers the runtimeStatus label when WebView2 is installed, the status label after the CDR process check succeeds with nothing remaining and no errors, and the final status after an install or uninstall completes. The failure branches use Color.Firebrick. Because the same RGB value is repeated, the success colour can drift from the installer's theme, and changing it means finding every copy. I want all of these to use InstallerVisuals.Accent, the shared palette entry, which probably lives in another file that is also changing.

I'm leaving the Firebrick error colour alone. The aim here is to unify the success colour, not to move every colour into the palette. None of the conditions change, only which colour each branch assigns. I still need to check that InstallerVisuals.Accent exists and has the value the theme intends. A quick check should confirm the success states show the accent colour and the failure states still show Firebrick.